An SVPException is documented as carrying the server's description as its message, but SendXMLRequest also raises it for problems it detects itself. Callers treat SVPException as "the server reported an error", so it should be raised only for real server exception replies.

Right now SendXMLRequest checks connection, request and responseType for null and throws ArgumentNullException. It also treats a null or zero-length reply as an error and throws an SVPException with a message it builds itself. That needs a string-message constructor on SVPException, which creates an instance with no SVPExceptionRes behind it. This breaks the class's contract that the message is the server's description. I am removing that constructor so every SVPException comes from a deserialized SVPExceptionRes. The empty-reply check goes with it, and so do the argument guards, which keeps the method down to serialize, post, check the root name and deserialize.

There are edge cases. A null connection now fails at connection.URL with a NullReferenceException. What a null request or an empty reply does now depends on Serialize and GetRootName, and those still need a look. I also need to confirm that no other code uses the string constructor. A test should check that an exception-root reply still raises an SVPException whose message and response come from the server, and that a normal reply still deserializes to responseType.